A contact cannot currently be created with all of its details and presence set at once: name, URI, identification, IM address, presence text and custom location. The presence text should be kept as the contact's presence note and should also determine its availability. Separately, the contact-information dictionary built for a contact should be the type whose constructor now accepts this contact class, so the pieces work together again.

Right now the contact keeps `_dictionary` as a `ContactInformationDictionaryOpenScape` and replaces it with a new one on every call of the method that builds names and values from `_contactInformationTypes`. The `ContactInformationDictionaryPridaLor` constructor now takes a `ContactOpenScape`, and the contact manager and client code are moving to the OpenScape types. So I switch both the field and the construction to the PridaLor dictionary, passing `this` as before. Keeping the old dictionary type would leave a second, parallel implementation in use for no clear reason.

I also need a constructor that the manager can call with everything in one go. It stores the manager, name and URI, sets `Identification` and `IMaddress`, and puts the IM address in `_address[0]`. I still need to check that `_address` is allocated with at least one slot before the constructor body runs. A null presence becomes an empty note. The availability comes from `ContactManagerOpenScape.ConvertPresenceStatus`, so it matches what the manager already does. That method calls `Contains` on its input, so I need to look at whether it handles a null presence.

A test should check four things:
- the note equals the presence text, or is empty when the presence is null;
- the status matches the converted value;
- the first address is the IM address;
- the dictionary returned is the PridaLor type tied to this contact.